Committing an OleDb transaction today only commits the database transaction. Objects queued in that transaction, such as the generated Product and SoftwareProduct objects, are never written, so their changes are lost at commit. Queued writes should reach the database inside the same transaction, just before it commits. Code that needs to know the configured connection string or the ADO.NET driver currently has no way to read either, and should be able to.

Right now `OleDbDataAccessTransaction.CommitTransaction` checks `trn`, clears the field and commits. There is no step that writes the objects the transaction holds. The object cache and its `Flush` belong with the data-object code, not in this file. So I make `DataAccessTransaction` and `OleDbDataAccessTransaction` partial and declare a private `partial void FlushQueue()` that `CommitTransaction` calls. I prefer this to a new virtual on the abstract base: it keeps the hook private, and if nothing implements it the call simply compiles away. I call it only when `trn != null`, and before the existing commit block, so the writes run inside the open transaction. If the flush throws, the commit is never reached and the caller can still roll back. After a rollback `trn` is already null, so commit does not flush at all.

The static `ConnectionString` property gets a getter alongside its setter. A new static `DriverType` property returns `typeof(OleDbConnection).Namespace`, which is "System.Data.OleDb", so callers can tell which provider is in use without hard-coding it.

Tests should pin down four things:
- Queued inserts and updates are present after commit.
- A throwing flush leaves the transaction uncommitted.
- `ConnectionString` returns the value it was given.
- `DriverType` returns the OleDb namespace.